When the search tab is widened past 1240, columns 4 and 18 of DataGrid_Listes get their widths from the grid's old, smaller width. The widths therefore lag one resize behind the form. They should be computed from the grid's new width so the extra space is shared out correctly.

In the block that runs when Me.Size.Width is over 1240, the code makes columns 4 and 18 visible, each just before setting its width. Those widths are 100 + (DataGrid_Listes.Width - 1210) / 2 and 120 + (DataGrid_Listes.Width - 1210) / 2. Only after that does it resize the grid to Me.Size.Width - 34. So the formulas read the grid's previous width. After a jump from 1200 to 1400, the grid was 988 wide, which makes (988 - 1210) / 2 negative. Column 4 then ends up narrower than 100 even though the grid is now wide.

The fix is to set the grid size first, then the column widths, and leave the Location and Refresh calls where they are. A cap or a separate stored width is not needed. The Size assignment only has to move above the width calculations. The same ordering bug exists in the TabPageRecherches_SizeChanged handler, so it gets the same reordering. A test should widen the form from 1200 to 1400 and check two things: the grid becomes 1400 - 34 wide, and column 4 is wider than 100.